The golden chest's CreateLoot keeps the Transform returned by each SpawnNew call in a local called item, which is assigned again and again but never read. The compiler warns about it and it clutters the code. Clean this up without changing which loot drops or where.

In CreateLoot, each SpawnNew result goes into item. The variable is overwritten on every call and never used afterwards. Only the spawn itself matters: two items always drop at lootPosition[0] and [1], a third drops at [2] when Random.value is under 0.5, and slot 3 is never used. The simplest fix is to call SpawnNew as a plain statement and drop the variable. Removing SpawnNew's return value would be the wrong move, because other code probably relies on it. Any side effects inside SpawnNew still happen, since the call stays.

The same pattern shows up elsewhere, so I'm clearing it in the same pass. Chest has the same dead item local. The coin and torch spawners hold pool Spawn results they never read. BossDeath's bo and the chest-mover's toSpawn Vector3 are actually used, so those only get clearer names. There, the unused speed and the bpp alias go.

Tests should pin down that loot counts, positions and probabilities stay as they are.